The trading dialogs format prices, commissions, VAT and amounts through several different singletons. The CYVIVEL order details screen uses ApplicationContext. Other broker dialogs use MarketDataManager, MarketFormattingService or RegionalSettings. Each of these exposes its own ToStringFormattedAccordingToMarket. Having the same job done in scattered places makes it hard to be sure every dialog follows the same market precision rules, and a fix made in one spot can miss the others. Every trading dialog, this order details view included, should take its market-aware number formatting from the single shared live formatting utility, so all brokers display values consistently.

This order details view fills three areas. gridOrderDetails shows the limit price, estimated commissions, VAT and amount. gridExecutedOrdersSummary shows the average execution price, executed amount, charged VAT, charged commission and total executions. The trades grid gets one row per execution. Every monetary value goes through ApplicationContext.Instance.ToStringFormattedAccordingToMarket with companyRowInfo.Symbol. Some calls pass an explicit digit argument such as 2 or 4, and one passes 18 and 2. Quantities and dates go through ConversionUtils and have nothing to do with market formatting.

The need is consolidation rather than a visible bug. The other broker dialogs are moving off MarketDataManager, MarketFormattingService and RegionalSettings onto FormattingValuesUtilsForLive.Instance. If this file stays on ApplicationContext, it keeps one more path for the same job. Future changes to precision rules would then have to be repeated here.

I'll swap the receiver, and only the receiver, on every ToStringFormattedAccordingToMarket call in this method. Each argument list stays exactly as it is: the symbol, the value, and any trailing digit arguments. That includes the (value, 18, 2) form for ExecutedAmount and the single-digit forms. This assumes FormattingValuesUtilsForLive offers overloads matching those argument shapes. I still need to check that the 4-argument overload exists there and means the same thing as on ApplicationContext, and not just assume it from the name.

I'm not considering wrapping the old ApplicationContext method or adding an adapter. The other dialogs call the shared utility directly, so a matching direct call here keeps things uniform and leaves one obvious place to look.

The surrounding logic stays untouched. The MARKET price type still shows the translated Market_Price text instead of a number. The null checks on ExpiryDate, MinimumQuantity, DisclosedQuantity, ExecutedAmount, VATamtCharged and each execution's VatAmount still fall back to "-". The average price cell still shows "-" when averagePriceOfExecution is zero. A subtle point is nullable values: LimitPrice.Value is only read for non-market orders, and that does not change. If the new utility's overloads take decimal where the old ones took double, or the reverse, implicit conversion could pick an unexpected overload. I'll compile and check the resolved overloads. Once every call site is moved, it is worth a look at whether ApplicationContext's formatting method has any remaining callers and can be retired, but that belongs to a separate cleanup.

A test should pin down that, for a given symbol and value, each cell shows the same string as before the switch. The cases that matter are a two-decimal market, a three-decimal market, the explicit 4-digit commission and VAT fields, the 18/2 executed amount, a market order showing the translated text, and null executed amount or VAT showing "-". Comparing the rendered grid strings before and after the swap is the simplest regression check.